A few server hiccups leave the game in a bad state. When the data check on start finds newer data but an unrelated request, such as the rating reward, gets a busy reply, the data sets should still all download and apply. When the account is already in use on another device, declining the prompt to log that device off should leave the player logged out, and trying again and accepting should log in normally. A login whose progress check then fails should be fully undone, with neither the game server nor Facebook left logged in.

The existing tests in GameServerTests drive the real boot path against a fake server. The app version test already checks that a forced update prompt comes through, and the login test checks that a manual Facebook login creates a user and uploads progress with the token. The busy handling, the other-device prompt and failures partway through login are not exercised. From the symptoms, the busy-retry logic probably treats any busy reply during the startup sequence as a failed download step. The login flow probably sets its logged-in state before the progress check finishes and has no rollback when the check fails or the player cancels.

For the download case, I want busy replies to count against the data download only when they come from a download request. The rating reward call at startup is separate work, so a busy reply there should be retried or dropped on its own. I'll make every data set newer, give swipe_settings a payload with a power of 4.5, mark the rating reward endpoint busy once, and boot again. The test should pin three things: the busy count reaches 0, meaning the busy reply was served, GetSwipePower returns 4.5, and GetSwipeDataVersion is "3.0". Checking the swipe values proves the whole set was applied and not skipped.

For the other device, I'm setting user.Device to a different value on the fake server and logging in from a fresh data folder after resetting FB. The ConfirmationOverlay should open. OnClickNo has to close it and leave CYVERAServer.IsLogin false. A second OnClickFacebook must open the prompt again, which is where stale state from the first attempt could get in the way. OnClickYes then has to finish the login with the loading overlay closed and ReefToken equal to the user's token. Rather than patching the two paths separately, I plan one cleanup routine in the login code that both the decline path and the failure path call, so they cannot drift apart.

For the failed progress check, I mark /user_data_version/check_progress.json busy once and run until that busy count is used up and the loading overlay closes. Then I advance 0.5 seconds so any late callback can still fire before asserting that neither CYVERAServer.IsLogin nor FB.IsLoggedIn is true. The open question is whether a single busy reply should fail the login or be retried. The test expects it to end logged out, so I need to check that the retry policy for this endpoint gives up and rolls back instead of retrying in the background.